The licence and order API calls build their request paths from the token's client id. The server expects the signed-in user's id in that path segment, and the user id is also what the new client storage reads back from the token file and carries on its token. Every call in the licence service should address the user: downloading the licence token, listing accessible licence types, using and releasing a shared licence, and creating a hardware licence. The order listing should do the same, so that all per-user endpoints are keyed consistently by user.

Each method in LicenceApiService builds its URL in the same way. It takes the licence API endpoint and appends a UrlQuery made of a path "api/" + token.ClientId + "/licence/…" and a token query segment holding token.AccessToken. Some methods add further segments, such as appId and licenceType. The five methods are GetLicenceTokenAsync, GetAccessibleLicenceTypeAsync, UseSharedLicenceAsync, ReleaseSharedLicenceAsync and CreateHardwareLicenceAsync. They all put the client id into the route. OrderApiService.GetAsync does the same thing against the library endpoint for "/orders". The token that the new TokenStorage builds from the file is made from the stored UserId, mail, expiration date, acceptance flag and private token. It has no client id field. That token is what reaches these services. The identity in the route therefore has to be token.UserId.

The fix is narrow. I swap token.ClientId for token.UserId in each path and leave everything else alone. The access token still goes in the query, and the appId, licenceType and form parameters stay as they are. I could add a single helper that builds the user prefix of the path. That would touch more than needed, though, and the per-method string concatenation is the file's existing style, so I keep the edit to the identifier.

Other code still needs a look. Any remaining reads of ClientId on the token may be in other services or in tests, and probably should move to UserId as well. Any remaining writes to ClientId need the same check. Which Token type these services take, and whether it still exposes ClientId at all, also needs confirming. A null or empty UserId would produce "api//licence/…". The old code had the same risk with ClientId, so I am not adding a guard here. Callers should only pass a populated token.

Tests should pin the exact URL for each of the five licence calls and for the orders call. Given a token with a known UserId and AccessToken, the path should contain that user id between "api/" and the resource. The access token should still appear as the token query value, and appId and licenceType should be unchanged where present.